When a reward card is drawn with a target object, it receives button wiring for that target but stays wherever it was created in the hierarchy. Callers want a card drawn for a target to also sit under that target, so it appears in the right panel without every caller re-parenting it by hand.

DrawRewardCard fills in the icon, name, count and serial, and hides m_Price. It then passes _target and _function to SetButton, so a target today only decides where a press is sent. The card's place in the hierarchy is never touched. A card drawn for a target therefore stays under whatever parent it had on creation, which is probably not the panel it belongs to. The doc comment should say that _target now does two things: it sets the parent and the click receiver.

I'll set transform.parent to _target.transform, only when _target is non-null, just before SetButton. Cards drawn without a target keep their current parent. Assigning transform.parent keeps world position, unlike SetParent(_, false), so position and scale under a UI parent may need a look. A test should check that a card drawn with a target ends up as that target's child, and one drawn without a target keeps its parent.